In the helper that invokes a metadata method, the local holding the method's generic arguments is named `typeGenericArguments`. That suggests it holds the declaring type's generic arguments. It should be named so readers and maintainers cannot mix up type-level and method-level generic arguments when they read or extend the code.

The helper receives `constructedType` and `method`. When `method.IsGenericMethod` is set and the method is already instantiated, it copies `method.GenericArguments` into a local. Otherwise it uses an empty array, never null. It then passes that local to `invocator.CallMethod` next to `constructedType`. The local is called `typeGenericArguments`, but it always holds the method's own generic arguments. The type's arguments travel separately through `constructedType`. Because the name and the value disagree, a reader could easily pass or expect the wrong set. That is a real risk since `CallMethod` takes both a constructed type and a generic argument list.

I only rename the local to `methodGenericArguments`. Behaviour stays identical: the open-generic check, the exception message and the empty-array fallback are unchanged. Callers and the signature are not affected, so nothing else needs to change. No new test is needed. The existing tests for invoking generic and non-generic methods should keep passing and still confirm that non-generic calls get an empty array.